Dragging a material product from the product bar into the design does nothing useful today. That covers a texture, a waistline or a skirting line. The drop code only handles products that have models. A finish product has none, so it falls through and is treated as not placed. Users should be able to drop a texture onto a wall, floor or ceiling in the 3D view, and a waistline or skirting onto a wall. In the 2D plan they should be able to drop a texture onto a room's floor. The shell also needs to be told whether the drop succeeded, so it can react correctly.

Right now the drop handler clears dragProduct, unpauses the scene, and then computes a room GUID. It returns an empty GUID when the product has a null or empty ModelList, or when the screen point misses the plan, and then reports the product as not placed. Material products (isMaterial > 0) carry no models, so every drop of one is rejected before any placement code runs. That is the whole cause. The fix is a separate branch taken before the model path, instead of trying to bend the room-and-model placement to fit finishes.

In 3D I plan to reuse OnTap3DSelectGameObject.Get3DHitGameObject to find the object and point under the cursor. CHouse3D.cHouse3D.DropFinish then decides from the product and hit object whether it lands on a wall face, a floor, a ceiling, or, for waistlines and skirting, a wall. In 2D the plan has no walls or ceilings to aim at, so only isMaterial == 1 (a texture) counts. I map the point into the plan with PlanPoint, find the room through GetLoactionInRoomInside and GetRoomDtoDataByGUID, and set both floorTextureID and FloorTex.ProductID. Then I start SetAll2DFloorTexture on DrawRoomScript and mark CHouse2D_UndoAndRedo.isRecordHave2D so the change is recorded.

A miss has to be handled as not placed. That means a null hit, a DropFinish that returns false, a point outside any room, or a non-texture material dropped in 2D. Either way I call fnUserDragProDontAddLocal with "true" or "false" and return null, because no furniture object is created. Other pieces have to exist elsewhere: DropFinish in CHouse3D, and real loaders in DownloadAndCreateAssect for wall, floor and ceiling textures. Tests should cover several cases. A texture dropped on a wall or floor in 3D should land on that face. The 2D floor drop should update the room data. A miss should report "true" to the shell.